On the movie list pages, usernames and movie titles go into the HTML exactly as stored. A name or title containing characters such as <, & or a double quote shows up wrong, or breaks the surrounding link, tooltip or caption. Paging through results from a keyword or type search also drops the search, because the page links keep only the user and sort values. Names and titles should always display as literal text, and the search keyword and type should carry across every page of results so users can browse a filtered list.

This page builds much of its markup by concatenating strings. In four places a username from `user.GetUserInfo` goes straight into HTML: the breadcrumb link assigned to `fli.InnerHtml`, and, in the per-movie info line, both the `title` attributes of the two links and the visible link text. In the related-movies loop, `dt.Rows[i]["title"]` goes raw into an `img` `title` attribute and into a `span`. Whatever those strings contain is read by the browser as markup. An ampersand or angle bracket can change what is shown, and a double quote ends the attribute early.

The fix is to run each of those values through `HttpUtility.HtmlEncode` where it is concatenated. That function escapes `<`, `>`, `&` and `"`, so it works both in element text and in double-quoted attributes, which covers every spot here. I'd rather encode at output than clean names when they are saved. Other pages probably read the same fields, and encoding at the point of output doesn't change stored data. The page already uses `HttpUtility` for URL encoding, so I don't need another dependency. I'm leaving `MovieID` and `userid` as they are because they are numeric keys. The `PosterFile` path inside `src` is a different kind of value, a URL path, and it needs its own look rather than HTML encoding.

The paging problem is separate but lives in the same method. When `n > 10`, the base URL passed to `PageNavigator.Pagination` carries only `r` and `s`. Earlier branches probably filter on `Request.QueryString["key"]` and `["Type"]`, so page two of a search falls back to the unfiltered list. I'll append `&key=` and `&Type=` to that base URL, each wrapped in `HttpUtility.UrlEncode` like the existing two parameters. The result drives both `DivPage1` and `DivPage`, so a single change fixes both navigators.

There are a few edge cases. When `key` or `Type` is absent, `UrlEncode(null)` gives null, and concatenation turns that into an empty string. The links will then contain `key=&Type=`. I need to check that the code reading these parameters treats an empty value the same as a missing one, most likely through a null-or-empty check. Otherwise an ordinary unfiltered list could turn into a search for nothing. Non-ASCII keywords, such as Chinese text, have to round-trip through `UrlEncode` and come back decoded, and they should. Parameter names are case-sensitive in how I write the link, so I'll use `Type` exactly as the reader expects it. I also want to check whether any usernames or titles were stored already HTML-escaped, because encoding at output would then show them as `&amp;` and similar text.

Nothing else in this file has to change. `Pagination` only receives a longer base string, and I'm assuming it appends its page parameter with `&`, the same way it did before.

Tests should cover four things. First, a user named with `<b>`, `&` and `"` shows that name literally in the breadcrumb, the link text and both tooltips, and the markup stays well-formed. Second, a movie title with the same characters shows literally in the poster tooltip and the caption. Third, a keyword or type search with more than ten results keeps both filters on the next page. Fourth, an unfiltered listing still pages normally even with the empty `key` and `Type` values in its links.